The item statistics form breaks in several ways when loading or refreshing goes wrong. If a refresh returns fewer rows than before, it fails and shows a load error. Refreshing with no row selected does the same. If the first load fails early, the error handler itself crashes instead of showing the message. When a refresh fails, the small waiting window stays open. The form should handle these cases without extra errors. A refresh should keep the same row when it still exists, otherwise select the last row, and always close the waiting window.

Right now GetData(_rowPos) reloads the table. When at least one row comes back, it clears the active row and then activates and selects Rows[_rowPos] with no bounds check. Its own comment admits the problem: a refresh at row 5 after a reload that returns 3 rows makes the indexer throw, and the error reaches the caller. The refresh tool in ultraToolbarsManager1_ToolClick then calls GetData(grid_item_statistics.ActiveRow.Index). Just before that, there is a guarded read of ActiveRow that fills _row. The direct read skips that guard, so with no active row it throws into the outer catch and the user sees "Fejl i load".

The error handlers also have problems. The Load handler's catch calls settext1, CloseWaitForm and Dispose on _runWaitForm without checking it. If GetData throws before the wait form is created, that handler throws a fresh exception that nothing catches. The refresh catch only shows a message box and never closes the wait form, so after a failed refresh it stays on screen. On success, GetData disposes _runWaitForm but leaves the field pointing at the disposed object. Any handler that checks the field afterwards cannot tell a live form from a dead one.

My fix is to clamp inside GetData. If _rowPos is at or past Rows.Count, it becomes Rows.Count - 1. The existing Rows.Count > 0 check already covers the empty case, so zero rows still means nothing is selected and the edit tool is disabled. I prefer this over only fixing the caller because GetData is the single place that knows the new row count. Any caller that passes a stale index is then covered. For the refresh caller, I will pass _row when it is above -1 and 0 otherwise, reusing the value the guard already computed instead of touching ActiveRow a second time. As I read the code, _row stays -1 when nothing was active, but I want to confirm its initial value where it is declared.

The branch that re-activates _row after re-applying a saved sort needs the same clamp. It indexes Rows[_row] directly, and the new row count may be smaller. If I clamp _row to Rows.Count - 1 first, an empty result gives -1, and the existing _row > -1 check then skips the activation. That covers zero rows without extra code.

For the wait form, GetData will set _runWaitForm to null right after disposing it on success. The Load catch will only touch it when it is non-null. The refresh catch will close it with CloseWaitForm(1000), dispose it and null it, again only when non-null. With the field cleared after success, non-null reliably means a form from a call that failed partway. Handlers then never operate on an already disposed form. The doc comments on the field and on GetData need updating to match, because they currently say the field must not be cleared and that _rowPos must already be valid.

Tests should cover several cases. A refresh where the reload returns fewer rows than the previous position should select the last row. A refresh with no active row should start at row 0. A reload returning zero rows should select nothing and show no error. A failure inside GetData during Load, before the wait form exists, should show only the "Fejl i load" message and close the form. A failure during refresh should leave no wait form open. The case with an active sort and a shrunken row set deserves its own test, because it goes through the second indexer.